Our generated ScrollRect cross-binding adaptor misbehaves when more than one hot-update script subclasses ScrollRect. Each adaptor looks up its script methods on whichever script type was constructed most recently, not on its own, and one created through AddComponent never gets a type when its instance is assigned later. Also, when a script does not define a callback such as OnDrag, Rebuild, the layout callbacks, IsActive or the layout size properties, the ScrollRect base behaviour is skipped or a default is returned, so scrolling and layout break. Each adaptor should use its own script type and fall back to the base ScrollRect behaviour when the script does not define a callback.

Right now `s_Type` is a static field on the Adaptor. The two-argument constructor writes `pcInstance.Type` into it, and every adaptor resolves its method names against whatever is stored there. Once a second script class deriving from ScrollRect is constructed, adaptors that have not yet resolved a method look it up on the wrong type. The parameterless constructor, which the engine uses for AddComponent and deserialization, does not set `s_Type` at all. The `ILInstance` setter only stores `instance`, so an adaptor built that way depends on the static value left over from some other construction.

The overrides have a second problem. Each one sets `m_bIfGotMethod_X = true` once the lookup has been tried, and then branches on that flag rather than on whether `m_Method_X` was actually found. After the first call the flag is always true, so the adaptor always takes the invoke path, even when the script has no such method. Nothing ever calls `base`. For the void callbacks this means Rebuild, OnScroll, OnInitializePotentialDrag, the three drag handlers, CalculateLayoutInputHorizontal/Vertical and SetLayoutHorizontal/Vertical never get base ScrollRect behaviour. For IsActive, GetHashCode and the layout size getters (minWidth, preferredWidth, flexibleWidth, minHeight, preferredHeight, flexibleHeight, layoutPriority), a script that does not define them gets whatever that path produces, or `default`, instead of the base value. That is why layout collapses and dragging does nothing for scripts that only override a few members.

I'm making `s_Type` an instance field. The name reads oddly for an instance field, but renaming it would touch every lookup site, and keeping the name keeps the edit small. The constructor keeps assigning it. The `ILInstance` setter also assigns `value.Type` when the value is non-null, so engine-created adaptors resolve against their own script. I'm not clearing it when null is assigned, because the forwarding paths already bail out when `instance` is null. The static `appdomain` is a separate matter that I'm not addressing here, and it probably deserves its own look.

For the overrides, I'm switching the branch condition to `m_Method_X != null` and adding an else that calls the matching `base` member. For the value-returning members, I return the base value after the invoke branch. The trailing `return default` then only applies when there is no instance. I considered dropping the got-flags entirely, but they still serve to cache a failed lookup, so the lookup is not repeated on every frame. The null check on the cached handle is the real signal for whether the script defines the method.

Edge cases: with no instance, everything still returns default or does nothing, as before. If `ILInstance` is reassigned to a different script type after some methods were already resolved, the cached handles stay as they are. The comment on `s_Type` says so explicitly, so callers aren't surprised. The doc comments on each affected override currently say that only the script runs, so they need rewording to describe the fallback.

A test should create two adaptors over different script types, one overriding OnDrag and one not. It should check that each invokes its own script, and that the one without OnDrag reaches base drag handling. It should also check that an adaptor created parameterless and then given an instance through `ILInstance` resolves that instance's methods. Finally, it should check that a script lacking the layout getters or IsActive gets the base ScrollRect values rather than zero or false.